The formula classes that compute the year-end bonus (aguinaldo), PTU and the punctuality and attendance awards read the shared payroll parameters (daily UMA, minimum wage, PagoConfianza, the award percentages and amounts) through a path that names the module holding them. That ties every formula to where that module sits. Formulas are being moved between namespaces, and this way of naming the parameters gets in the way. All formulas should reach the same shared parameter set in one consistent way that does not depend on their own namespace. Every computed amount must stay exactly the same.

In this class, every place that needs a payroll parameter reaches it as MOD_GLOBAL.gPARAMS02. That covers the aguinaldo exempt cap (30 times UMA_Diario or SalarioMinimoDf, chosen by Exento_UMA), the daily value in the prorated aguinaldo, and the PagoConfianza check for the extra day. It also covers the PTU exempt cap of 15 daily units, the oTOPE_UMA/oUMA_DIARIO selection on AplicaUma = "SI" for concepts 40 and 41, and the PremioPuntualidad and PremioAsistencia Cp/Cc/Sp/Sc parameters. The logic around these reads is correct. The problem is only how the name is written.

Writing MOD_GLOBAL.gPARAMS02 means MOD_GLOBAL itself has to resolve from this class's namespace. That is fragile. The sibling formula classes are inconsistent. One spells out LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 in full. Another is moving from the LORVAVEX.ZALBENO.CALCULO.FORMULAS namespace into LORVAVEX.ESPIRIT.CALCULO.FORMULAS. A module-qualified reference that resolves in one namespace may not resolve, or may bind to a different module, in another. I want all formulas to read the parameters the same way, so that moving a class does not force edits to every parameter reference.

The simplest form is the bare gPARAMS02. In VB, members of a Module are visible without the module name wherever the module's namespace is in scope, whether as an enclosing namespace or through an Imports. I could instead add an Imports alias, or write the full LORVAVEX.ESPIRIT.MOD_GLOBAL path everywhere. The full path would repeat the same coupling to the module's location in a longer form. An alias would add one more thing to keep in sync. The bare name keeps the expressions short and matches how the other formula classes are being changed.

The main risk is name resolution. If this partial class, a base type, or another imported module also exposes something called gPARAMS02, the bare name either becomes ambiguous, which is a compile error I would see right away, or quietly binds to the closer member. The quiet case is the one to worry about. I still need to check the other parts of this partial class and the imported namespaces to confirm that the only gPARAMS02 in reach is the global parameter object. I also need to confirm that the module's namespace really is in scope for this class once the namespaces settle.

No behaviour should move. The IIf selections, the And chain that still evaluates every operand for the 31-day, "Q" category, month-end, "C" worker type and PagoConfianza condition, and the precedence rules all stay as they are. The punctuality award checks Cp before Cc for category "C" and Sp before Sc otherwise, and the attendance award checks Sc before Sp. Only the spelling of the parameter source changes. The same edit belongs in every other formula class that still qualifies gPARAMS02, so they stay consistent.

For verification, the project must first compile with no ambiguity warnings. After that, a regression test should pin the computed totals for fixed parameter values. With a daily value of 100, the aguinaldo cap should come out at 3000 and the PTU cap at 1500. A punctuality percentage of 0.1 with 15 days in force (DVIG) and 1 day absent (DAUS) should give 140. An Sc amount of 300 over the same days should give 280. These checks should be repeated with Exento_UMA and AplicaUma toggled, so both the UMA branch and the minimum-wage branch are exercised.